Callers outside the backend business assembly cannot look up a guardian or list a guardian's bookings. Today these operations are only reachable internally, and the guardian controller interface declares nothing. Other components need both operations through the controller's public contract so they can work against the interface.

GetGuardian opens a SqlConnection and a DbContext to load a guardian by personal identification. GetGuardianBookings builds a BookingControllerDrabevik to fetch the bookings for a chosen BookingSelectionModeEnum. Both are declared internal, and IGuardianController is an empty public interface, so nothing outside the assembly can use them through the contract. The patient controller has the same situation with GetPatientChildren, GetGuardianPatients and SetGuardianAccess, which are also internal.

The fix is to make the methods public and to declare them on the interfaces with the same signatures. The other option, InternalsVisibleTo, would tie callers to the concrete class and would still leave the interface empty. Making the methods public changes no behaviour. The interface signatures must match in return and parameter types, though parameter names and the Enums qualifier need not, so that implicit implementation works. A test should resolve IGuardianController and check that both calls behave as the concrete methods do.